When a report window opens a dynamic menus form, that child's data-table report requests are not passed on. Raising them in the child fails and it only logs an error. The parent should forward these requests through its own ReportDtReq, the same way it already forwards report and activity requests.

Right now this window subscribes to the dynamic menus form's FormClosed, ReportReq and ShowActivity events and nothing else. Its ReportDtReq event has no subscriber. A sibling window with the same wiring carried a comment saying that unhandled child events throw when raised and the child logs the error. So the child's data-table requests probably never reach the main client. The fix is to subscribe a DynamicMenusFormReportDtReq handler that takes the DataTable and MessageCodes and calls this window's own ReportDtReq. That mirrors the existing ShowActivity relay.

The sibling window is also getting relays for buttonClick and ReqReportData2PerformAction. Whether this child exposes or needs those still needs a look before I add them here. Plain relaying is better than handling the data locally, because the owner of ReportDtReq already knows how to service it. One open point is what happens if ReportDtReq itself has no subscriber when the relay fires, and that is worth checking. A test should raise ReportDtReq from the child and assert that the parent's event fires with the same table and code.